The Controller keeps one limit, 65535, that caps both the width and the height before any image or hex view is built. Its doc comment already says it covers both. But its name, XL_MAX_HEIGHT, says it is only for height. So every width check reads as if it compares width against a height limit, and a reader could wrongly conclude that width has no limit of its own. The limit should carry a name that matches what it does. The allowed range, the error messages and all other behaviour must stay exactly as they are.

Right now the Controller has a private static long, XL_MAX_HEIGHT, set to 0xFFFF, which is 65535. Three places use it against both axes. getBinaryMap rejects a width or height below 1 or above it. getHex does the same for the Size it is given, and its two exception messages add the limit to the text. getImage rejects a width or height of 0 or less, or above the limit. So the value really is a shared ceiling for every dimension. Only the name says otherwise, and the doc comment above it already admits this.

The problem is readability, not a wrong result. When a width check reads "Controller.XL_MAX_HEIGHT < vo_size.Width", it looks like a copy-and-paste slip. Someone may later "fix" it by adding a separate width limit, or by changing the wrong value. I'm renaming the field to XL_MAX_DIMENSION. I also considered splitting it into two constants, one for width and one for height. I won't do that. There is one real rule here, and two constants that must always stay equal would just create a new chance for them to drift apart.

The rename has to keep behaviour exactly the same. The field stays private static long with the same value. Every comparison keeps its operator and its side, so 1 and 65535 are still accepted and 0 and 65536 are still rejected. getImage keeps its "<= 0" form. The getHex messages build their text from the field's value, not its name, so they still print 65535. The other messages have their numbers written into the text and are not touched. The comparisons mix int and long, which widens implicitly here, so there are no casts to add or remove in this file. Because the field is private, all its uses are inside this class, and the compiler will catch any reference I miss.

Beyond this file, the sibling Controller in the VizBin namespace has the same misnamed field. It should get the same name so the two stay consistent. There, the comparisons cast the int to long before comparing, and those casts can go because the widening happens anyway. Its isInputFileSet also has a redundant ternary that returns true or false, which can become a plain comparison while I'm in there.

A test should pin down the boundaries for each method and each axis. Width and height of 1 and 65535 must be accepted. 0 and 65536 must throw ArgumentException. It should also check that the getHex messages still end in "65535", so the visible output is proven unchanged by the rename.